Two problems with the neutral flower. While it glides to its active position, it drags the player along every frame. After its last use, its leaves stay switched on under the hidden root, so a restart probably does not count the full set of leaves again. The player should stay where they are, and a restarted flower should offer all its leaves.

Right now moveToActivePosition steps the flower toward activePos using neutralFlowerMoveSpeed. In the same frame it writes the flower's position onto PlayerController.instance, so the player is pinned to the flower until the distance drops under 0.1. Nothing in this method explains that coupling, and it fights whatever else moves the player, so I am dropping the player write. The flower should only move itself. Any attachment the player needs should come from its own controller, and I still need to check that no other code relies on this snap.

In reduceLeaves, leaves are switched off from the highest index down. On the last use, when leavesRemaining reaches 0 or below, the code only parks the flower at passivePos and disables root, so the last leaf keeps its own active flag set. Restart probably decides how many leaves to offer from those flags, so it comes up short or inconsistent. I could special-case the last index, but switching off every entry in leaves before hiding the root is simpler. It also holds if leavesRemaining somehow goes negative.

A test should use up a flower, restart it, and check that leavesRemaining equals the full leaf count. It should also check that the player's position is left untouched while the flower moves.